The player window hard-codes two strings that are also defined elsewhere in the application. One is the maintenance hotkey gesture, "Ctrl+Alt+S". The other is the "no usable media" fallback text, which appears in three places. If either value changes in its shared definition, the window silently drifts, leaving a hotkey or a fallback message that no longer matches the rest of the app. The window should take both values from their single shared source. A couple of local variable names in the window are also misleading and should read naturally. Behaviour should otherwise stay the same.

Right now PlayerWindow builds its maintenance KeyBinding by converting the literal "Ctrl+Alt+S" through KeyGestureConverter. In the slide rendering switch, it passes the literal "no usable media" to BuildFallback in three places: the Image case, the Seed case, and the default case when the slide isn't a Fallback. The project already exposes MaintenanceAccess.HotkeyGesture and SlideScheduler.NoUsableMediaReason, which probably serve other code, such as the maintenance documentation and the scheduler's own fallback reasons. Duplicating those values here is the real problem. Nothing fails today, but a change to the shared constant would not reach the window.

I'll refer to the existing constants directly rather than introduce local copies or a window-level constant, since another copy would just move the duplication. For the hotkey, the pattern-match on KeyGesture stays as it is. If the shared string ever fails to parse, KeyGestureConverter throws rather than the binding being skipped, same as now. I still need to confirm that MaintenanceAccess.HotkeyGesture is a string in a form KeyGestureConverter accepts under the invariant culture, and that both members are accessible from this class.

While I'm here I'll rename two locals. The pattern variable `usableMedia` on the Image case becomes `picture`, because it is the image descriptor, not a statement about usability. The `kioskHwndSource` variable in OnSourceInitialized becomes plain `hwndSource`. Both renames are purely local and don't touch the hook registration or the image loading order. TakePreloaded is still tried first, then SlideImageLoader.TryLoad, with visibility collapsed and the fallback shown on null.

The Fallback slide case still uses its own Reason. Only unhandled kinds and failed image loads use the shared reason. If the shared text differs from the old literal, the displayed fallback changes, which is intended. A test should check that an Image slide with a missing file shows fallback content carrying SlideScheduler.NoUsableMediaReason. It should also check that a Fallback slide shows its own reason. A third check should confirm that the window's input bindings contain a KeyBinding whose gesture matches MaintenanceAccess.HotkeyGesture.